Two profile bugs need fixing. After the player clears the active profile, the game still remembers the storage choice made for the previous profile, so the next load and saves behave as if that profile were still present. Separately, when creating a new profile, the name is checked against the last chosen profile instead of against all profiles.

In the no-profile path, the code sets _CurrentProfileId to -1, calls GameProfile.ClearProfile(), and then runs Rasternauts.Load(false). Nothing resets the storage state, so whatever GameStorageState recorded for the earlier profile probably carries over into this load. I call Rasternauts.GameStorageState.Reset() right after clearing the profile and before Load, so the load starts fresh and saves are skipped because no storage exists. I'd rather reset state here than add a special case inside Load, since this is the one place that knows the profile is gone. I still need to confirm what Reset actually does.

In the name-screen path, creation mode clears the name field but leaves _CurrentProfileId holding the last chosen profile. ValidateName uses that id, so a new name is compared against the wrong profile. Setting the id to -1 in the creation branch fixes this, and the rename branch keeps its id. Tests should check that after clearing a profile no save is written, and that creating a profile rejects a name already used by another profile.